The main window of the gallery app has two rough edges. First, if loading the images in the background fails, the error is quietly lost: the user gets a gallery that is empty or incomplete, and nothing in the log says why. Second, clicking "set as desktop background", "add to favorites" or "blacklist" while no image is selected makes the app crash. The wanted behaviour is that a loading failure is logged and the user is told about it, and that these three buttons simply do nothing when there is no selection.

At present, Bgrwr_RunWorkerCompleted calls InitGallery and hides initializationPbar, but it never looks at e.Error. When the BackgroundWorker's DoWork throws while syncing or loading, the exception lands in the completed args and is dropped. My fix is to check e.Error at the start of that handler. If it is set, I log it through LoggerHelper.LogError with a "Loading gallery" context and show a MessageBox. I still call InitGallery and still hide the progress bar in that case. That way the user gets whatever the lists hold and is not left facing a spinner that never stops. I do not rethrow and I do not close the window; a partial gallery is more useful than nothing. I also leave e.Cancelled alone for now, and whether anything cancels this worker still needs a look.

The three button handlers all cast lbImageGallery.SelectedItem to ImageInfo. With nothing selected the cast gives null, and reading ImagePath or ImageName then throws. The simplest fix is a null guard in each handler: return early in the favorites and blacklist handlers, and wrap the single Wallpaper.Set call in the background handler. I could disable the buttons whenever the selection is empty instead. But that means binding to SelectionChanged, and the handlers would still be one code path away from crashing, so the guard is the steadier choice. I leave the duplicate check on favorites out of scope.

A test should do three things. It should click each button with no selection and confirm there is no exception and no change to favorites, filePermissions or the wallpaper. It should also make the worker throw and confirm that the log entry is written and that the progress bar is still hidden.